The LAN lobby ("Connection") is not a real lobby yet. It has one fixed host button, wired ahead of time to the local server's name and address. That button exists before any server has been registered, and the lobby's Refresh button does nothing. Reaching the lobby also needs the test or player to pick Unity networking by hand.

The lobby should show the hosts the master server actually knows about. It should list none until one is registered and show them after a refresh. Clicking a listed host should join it and load the LAN battle on its own.

Choosing LAN or online from the main menu should select the matching network mode. This matters so that the LAN flow works end to end, the way a player reaches it.

Right now `Connection()` builds a static `HostButton_Troll` under the UI anchor. It fills that button's values up front from `ConnectionFunctions_Troll` (server name, "127.0.0.1", port, tagline, "BattleModeLAN"), plus a `GametoJoinScript` label. The `Lobby_materials_Troll` object is called "Lobby", and its buttons are only textures and labels with no behaviour. So the button lies: it points at a server whether or not one exists. The existing test also has to run `scene BattleModeLAN` itself after joining, because nothing loads the battle when the connection succeeds.

My plan is to make the lobby data-driven. I'll hang a `Lobby_Troll` controller on the lobby object, which I'm renaming "LobbyPrefab". Its `hostsList` is a "Hosts" child that carries a one-column `UITable` and a `ServerListScript`, and its `gameSceneName` is "BattleModeLAN". Its `hostButton` is the same join-button prefab that LobbyTroll2 already builds. Rather than copy that setup, I'll pull it out into a shared `HostButtonAsset()` helper in the lobby file. That helper only adds `HostButton_Troll` and `GametoJoinScript` when they're missing, so repeated builds stay idempotent.

The refresh and reset textured buttons get `OnlineJoinButton` and `OnlineRefreshButton` so they actually do something. I'm not sure the pairing is right. It puts the join component on "Button Refresh ServerList" and the refresh component on "Button Reset", which looks crossed. Before settling it I need to check which component queries the master server and fills the hosts list.

Other pieces have to move with this. `HostButton_Troll` needs an `OnConnectedToServer` that loads `SceneWhenConnects`, so joining actually opens the battle. The network option should follow the path the player takes rather than be set by tests. `LoadLANConnectionScene` will select option 0 and `playButton` will select option 1. The ConnectionData persistence guard stays as it is. I also need to confirm that `Lobby_Troll` spawns clones named "HostButton(Clone)" under Hosts, and that it clears stale entries on each refresh.

The tests should start from MainMenu and navigate by clicks. One test should pin down that the hosts list is empty after a refresh with no server registered. After `createServer` and another refresh, a "HostButton(Clone)" should appear, and clicking it should make `Network.isClient` true with the loaded level "BattleModeLAN", without any forced scene load. The path online lobby, back, LAN, back also checks that the network option switches cleanly between modes. The texture checks move to the "LobbyPrefab/…" paths.